When the message list is sorted differently from its original order, "Export Selected Items" exports the wrong messages. It picks the messages that sat at those row positions originally, not the ones the user actually highlighted. Exporting selected items should always write exactly the highlighted messages, whatever order the list is shown in.

The export handler builds its index list from mailViewListView.SelectedIndices. Those are row positions in the view, and it round-trips each boxed int through ToString and int.Parse. The export probably treats these numbers as the message's own number. So the two only agree while the list is in its original order. After a sort, row 1 may hold message three, and the wrong header gets exported. I plan to enumerate SelectedObjects instead, cast each to clsMessageHeader, and take its no field. That is independent of sorting. The empty-selection path should stay as it is: the list is still passed on and the dialog still opens.

The existing test selects rows 0 and 2 in natural order, so it can't tell the two approaches apart. I'll set a ListViewItemSorter that orders by descending no. Then I'll select rows 0 and 1 and expect "three two" in the output. That pins the exported set to the highlighted messages. Checked and all-items expectations stay "two" and "one two three". The Comparer use needs System.Collections.Generic imported in the test file.